Several of the collection enums carry second names for the same values, such as Json, Backup and Zip for the export formats and SecretAccessRefused for SecretsUnread. Callers mix the two spellings, so the same outcome reads differently across the code. Keep one name per value and make every caller, including the collection export handler, use that name, with behaviour unchanged.

The export handler picks the archive path by testing `query.Format is CollectionExportFormat.Backup`, once for `withEnvironments` and once before `WriteTheArchiveAsync`. It returns `CollectionExportRefusal.SecretAccessRefused` when reading secrets at once is refused. It names the collection entry inside the archive with `CollectionExportFiles.NameOf(..., CollectionExportFormat.Json)`. Backup and Json are aliases of CollectionAndEnvironments and Collection, and SecretAccessRefused is an alias of SecretsUnread. So every branch compiles to the same numeric test as the canonical name. Removing the aliases from the enums is what breaks these sites. I switch each one to the canonical member, and runtime behaviour stays the same.

Other enums lose aliases as well: import refusal, reading outcome, source refusal, referenced-document refusal, comparison outcome and sync refusal. Their users, such as ApplySpecificationChangesHandler and `NameOf` itself, which compared against Zip, need the same rename. The ScriptSending and RequestMethods edits are also in this set. I probably need to search the whole solution for any remaining alias names, and for any places that parse or print these enums by name, because those would produce different strings. Existing export tests should still pass unchanged. One test worth pinning is that the Collection format writes a single JSON file. A second should check that CollectionAndEnvironments writes the archive with the collection entry carrying the JSON name. A third should check that a refused secret read answers SecretsUnread before anything is written.